The unit models refer to units of measure by a mix of inconsistent names, such as kilogramsPerCubicMeter, KilogramPerCubicMeter, SI and hours. The green sand filter model should use the single lowercase, singular unit naming now used across the modeling code, so it builds and reads consistently.

The green sand filter model builds its regenerant density from Density.Subunit.kilogramsPerCubicMeter. Its default filter run time of 720 uses Time.Subunit.hours. Neighbouring models spell the same units differently: KilogramPerMeter3, KilogramPerCubicMeter, SI, Day and Second. The subunit names are being unified into lowercase, singular, snake_case forms such as kilogram_per_cubic_meter, hour, day and second. Once the old members are gone, this file no longer compiles. I rename the two references here. I do not add aliases on the unit types, because keeping both spellings would leave the inconsistency in place. The values do not change: 1000 kg/m³ and 720 hours mean the same thing. Other models, including the media filter, SBA and SAC, need the same renaming. Any remaining uses elsewhere in this file still need a look. A test should check that the default run time is 720 hours and that the flush and regeneration volumes derived from the regenerant density are unchanged.